Under Mono, the form's master-detail grids misbehave. Child grids such as template products and works, order personnel and expenses do not follow the selected parent row. Rows added to tasks or saldo do not become the current row, so edits land on the wrong record. The form should behave as it does on .NET.

In the form's constructor, the only wiring after InitializeComponent is the RowUpdated handler on the TASKS adapter. The binding sources for TEMPLATEPRODUCT, TEMPLATEWORK, TEMPLATEPER, RASHOD, RASHODPRODUCT and RASHODWORK are chained through relations, but on Mono their lists probably do not refilter when the parent's position changes. AddNew on tASKSBindingSource and sALDOBindingSource also leaves Position on the old row. Elsewhere this is patched one call site at a time: the task import calls currow.EndEdit() itself, with a comment blaming Mono's AddNew. I prefer to fix it once at the form, so I relate each child source to its relation name (FK_TEMPLATEPRODUCT_TEMPLATE and the rest) and make the two AddNew sources follow the new row. The import can then go back to calling tasks.EndEdit().

The helper probably works by setting filters on the child sources. That means the bulk template copy has to clear those filters after clearing TEMPLATEPRODUCT and TEMPLATEWORK, or a later single copy finds no rows. I pass null as the third argument and still need to confirm what it means. Tests should check that child rows change when the parent selection changes on Mono, that a new task row is current after AddNew, and that a single copy after a bulk copy still sees its rows.